Several test classes each set up a fresh database and load the language files by repeating the same lines. The user/serial tests also keep a private helper for inserting a dive. New tests for the dive tree and the trash need that same seeding, and the trash test also needs the stored dive to carry a profile sample and its id. I want one shared way to get a clean database and store a dive, so tests stop copying the setup.

Right now UserAndSerialPanelsDescribeTheNewestDive sets ResourcesLocation.DataBasePath to a new folder and builds Program.Language from the "language" directory by hand. It then calls a private StoreDive. That helper inserts a CobaltDiveHeader for login 1 through InsertDiveReader with empty gas mix, sample and switch lists, and it throws away the result of ExecuteInsert. The download panel and profile tests repeat the same two setup lines. TestDatabase already has a method that sets the path and the database name ("Cobalt.mdb") and loads the language. The inline copies skip the name, which probably works only because of a default or leftover static state.

I'll point every test at that one TestDatabase.UseNew, and I'll move StoreDive into TestDatabase as a public static that returns the id from ExecuteInsert. The trash and tree-reselection tests need that id. I'm not leaving a copy of the helper in each test class, because copies drift. The shared version also stores one sample, so the emptying-the-trash test can show that the other dive keeps its segment while the deleted dive's samples are gone. This test file then drops its own usings for collections, IO and MdbStore. Its assertions stay the same, and the extra sample shouldn't affect what User.Retrieve reports for Anna's newest dive or for Ben. That's worth confirming by rerunning it.